When a changelog index update fails, the updater logs the error, reschedules the same update and immediately tries again. A persistent failure then turns into a tight loop that floods the log and burns CPU. Failed updates should be retried after a short pause instead.

Inside the update loop of ChangeLogIndexUpdater, the catch block writes the exception with ApplicationLog.WriteError and hands scheduledUpdate back to _changelogIndexUpdateScheduler.Schedule. The loop then carries straight on. If the failure keeps happening, for example because the timeline database is unavailable, the same update is probably picked up again right away. Nothing slows the loop, so it spins, writing one error after another and hammering the dependency that is already failing.

I'll add a fixed five-second delay after rescheduling, kept as a static readonly TimeSpan. I'd rather not build exponential backoff or track retries per update; a constant pause is enough to stop the spin and keeps the change small. The delay must take the loop's cancellationToken, so shutdown isn't held up by it. If cancellation fires during the wait, Task.Delay will throw out of the catch block, so I still need to check how the surrounding loop treats that exception. A test should make Schedule-fed updates fail repeatedly and confirm that attempts are spaced out rather than continuous. It should also confirm that cancelling during the delay lets the updater stop promptly.